The planetary recording test only covers the 10x zoom path: every case records with zoom on, so a plain, unzoomed recording of 20 frames in 2 loops is never checked for producing one AVI of 10 frames per loop. Cover the non-zoomed recording as well, at least with the ByteScout encoder, so regressions there are caught.

At present the theory A10xRecordingOf20FramesIn2LoopsGivesOneAviOf10FramesPerLoop runs twice, once for ByteScout and once for VirtualDub, and both runs call Record(panel, 10, 2, true). The zoom flag is hard-coded, so the unzoomed path through PlanetaryMode is never exercised. The assertions afterwards (the state sequence PlanetaryBusyRecording then PlanetaryMode, and waiting for two AVIs in the PLANETARY folder) do not depend on zoom, so I can reuse them unchanged.

I'll add a second parameter, zoom10x, pass it straight into Record, and rename the test to drop "10x", since the name is now wrong for some cases. Rather than the full cross product, I'll keep the existing zoomed cases (false,true and true,true) and add only ByteScout without zoom (false,false). VirtualDub without zoom is probably slower and needs the executables copied in, so I leave it out. The non-zoomed case should pin down the same outcome: two AVIs, ten frames each. Other code such as Record's handling of the flag probably needs a look in case the unzoomed path behaves differently.